The JobTests partial class repeats the same code in several files: listing navigation entries, closing stray message boxes, and finding and updating a component's data adapter. I want each written once, so the tests stay consistent and fixes land in one place.

In this file, DataProviders walks the MainWorkItem's UICommandDefinitionContainer and yields the name part between the first and second dots, with "Command" removed, for definitions whose Parent ends in ".DataProviders". BusinessComponents and Screens repeat that loop with other filters. I can keep the one loop in a shared EntriesWhere that takes a predicate, so each provider method becomes a one-line filter. The yielded arrays, and so the data-driven test cases, must stay exactly the same.

The insert helper also builds a BusinessComponentDataAdapter by reflecting on DataAdapterFactory's "Get…DataAdapter" method. Its cleanup lambda then deletes the row and updates again. I replace that with calls to Adapter(component) and Remove(row). Those helpers still need a look: Remove gets only the row, so it probably has to reach the DataSet through row.Table and find the right adapter itself. A test should confirm that inserted rows are still deleted from the store during cleanup, in reverse order.